The switch/LED user control gets its clickability wrong because of the order in which it is set up. If a value point is bound after read-only mode is set, the control becomes clickable anyway. If read-only is cleared while no value point is bound, the control also becomes clickable. Clickability should reflect both settings whatever order they arrive in, so operators cannot toggle a read-only control or click one that has no point to write.

Right now two setters each force `m_isClickable` to true without checking the other setting. The value-point binding method sets it after resolving `Address_D_ValueIO` through `JIO_Find_Point`, even if `m_bReadOnly` is already set. `SetReadOnly` does the same when read-only is cleared, even if no point was ever bound. The outcome therefore depends on call order. I make each setter check the other's state. Binding sets clickability to `!m_bReadOnly`. Clearing read-only sets it to whether `Address_D_ValueIO >= 0`. I prefer this over storing a separate "intended" flag, because the two existing fields already hold everything needed.

The address check assumes an unbound or failed lookup leaves a negative address. That is probably true for the initial value and for what `JIO_Find_Point` returns on an unknown name, but I still need to confirm both. The doc comments on both methods need rewording to match the new behaviour. A test should cover both orders. Setting read-only and then binding must leave the control unclickable. Clearing read-only with no binding must leave it unclickable. Clearing read-only after a valid binding must make it clickable.